Several integration tests each build their own subscription by hand, repeating the same block: a 100 ms publishing interval and keep-alive of 2, create it, add the item, apply changes, assert the item was created. The duplication makes changing that setup tedious and easy to get inconsistent. The tests should share a single place for it.

Right now CreateEventItemAsync in this file, and several other integration tests, each create a Subscription with PublishingInterval 100 and KeepAliveCount 2. Each adds it to the session and awaits CreateAsync. Then each adds the MonitoredItem and awaits ApplyChangesAsync, and all but one assert item.Created, reporting item.Error on failure. The same steps are copied in every test. The natural home for them is a static method on InProcessServer, next to WaitForAsync. It takes the session and the item and returns the Subscription, so that callers that later delete or inspect the subscription still have it.

In CreateEventItemAsync the item, its filter and the Notification handler are still set up first. The return value becomes the helper's subscription together with the item and the events list. One subtlety is ordering. Today the subscription is created before the item is built, but the item is only added afterwards, so doing it all in the helper behaves the same. The other test files switch to the helper the same way. One of them never asserted item.Created before, so the helper makes it stricter. Nothing new needs testing. The existing tests should still pass.